When a turret's levels are loaded from the player's saved data, each read of the base and parallel level carries a redundant `(int)` cast on a value that is already an integer. Clean this up so the loading code reads plainly, with no change in behaviour.

The loading code resets `lv_base` and `lv_parallel` to 1. It then reads the "lv" entry for this turret's number from both the "turret" and "turret_parallel" tables in `player.ins.json`. It does this whatever the current dimension is, so that each level survives a dimension switch. Each value comes from `.AsInt` and is then wrapped in an `(int)` cast. `AsInt` is the integer accessor on the JSON node, so its result is already an int and the cast does nothing except add noise to two long lines. The cast suggests a conversion that never happens.

I am only dropping the casts. The null checks, the default of 1, and reading both tables all stay exactly as they are. Because this does not change the resulting values, no other code needs updating. A regression test could load saved data with explicit levels in both tables and check that both are restored. It could also check that a missing "lv" entry still leaves the level at 1.